A service charge entity lets us store its time rule, but it has nowhere to keep a plain-language description of how the charge is calculated. Staff and customers need to see that explanation next to the charge, so the entity should load and save it with the row.

Today the entity keeps TimeRule as a raw JSON string and exposes it through an ignored TimeRuleVm property that deserializes it into ServiceTimeRuleConfig. Nothing on the entity holds a human-readable description of the charging rule. I could derive a description from the parsed time rule, but the wording is free text that operators write. It is not computed, so it belongs in its own persisted column. I'll add a plain string RuleDesc mapped with SugarColumn to "rule_desc", placed beside the time-rule members with a summary comment in the same style as the rest.

The column is probably null on existing rows, so any display code should treat both null and empty as "no description". The database column itself has to be created, probably through a migration or a table-sync step, and I still need to check which one applies here. Save and edit paths, and any view models that copy fields off this entity, will need to carry the value through. A test should confirm that a value written to RuleDesc comes back unchanged from the rule_desc column, and that a null value reads back without errors.